The EShopRychle "get files" page of the external-shop import wizard still refers to everything under the old Quaretix.ValleTra namespaces: its own namespace, its imports, the wizard and validation types, the underline label and the folder icon resource. The rest of the product now lives under Quaretix.InShop, so the page no longer fits the module it belongs to. I want it moved to the InShop names so the module builds and the page can be opened in the designer. Its behaviour, validation and layout should stay exactly as they are.

The page is a UserControl that implements IWizardPageExtend. It imports three Quaretix namespaces: WizardModule, DataExchange.DataConnectors, and Framework.Interface.DataExchange. It declares itself inside Quaretix.ValleTra.Designer.Modules.ExternalShopConnectorModule.ExternalShop.EShopRychle. Several members spell out their types in full: the Wizard property returns DefaultWizard and casts the value it is given to WizardExternalShop, and Validate(), Validate(int timeout) and ValidAndSave() all return ValidationResult. The generated InitializeComponent code does the same. It creates UnderlineLabel by its full name and loads the folder_gray image for the three browse buttons through a global::…Properties.Resources path. Every one of these names starts with Quaretix.ValleTra.

The cause is a namespace rename across the solution. The wizard, the data connectors and the GUI components are now declared under Quaretix.InShop, so none of these ValleTra references can resolve. The fix is the same mechanical rename here: swap the ValleTra segment for InShop everywhere it appears and leave the rest of each path alone.

I could shorten the fully qualified names to bare type names now that WizardModule is imported, or hide the difference behind a using alias. I am not doing either. The full qualification on ValidationResult and DefaultWizard is probably deliberate, because the page also inherits Validate-related members from UserControl and bare names could become ambiguous. A pure rename keeps this change easy to review against the other renamed files in the module. The same applies to the designer section: I change only the names inside InitializeComponent, and do not re-run the designer, so the generated layout stays byte-for-byte the same apart from the namespace.

There is one edge to check. Nothing in the module may actually declare Quaretix.InShop.Framework.Interface.DataExchange any more, even though this page imports it. The import must still compile, so I want an empty declaration of that namespace to exist in the module rather than dropping the import here. That keeps this file consistent with its siblings, which import the same namespaces.

The resource reference also needs a look. global::Quaretix.InShop.Designer.Modules.ExternalShopConnectorModule.Properties.Resources only resolves if the project's generated Resources class was moved to the same root namespace. If that class was moved but the manifest resource name was not, the icons could fail to load even though the code compiles. This only shows up when the page is displayed, not at build time.

Other parts of the module have to move in step: the connector manager and its settings, the other wizard pages, and the code that uses DC.Mode, whose values are being renamed elsewhere in the same effort. A test should confirm four things. The module compiles. The page opens in the designer and shows the folder icon on all three browse buttons. Validate still reports failure when none of cbImportAccounts, cbImportOrders or cbImportProducts is checked. Assigning a WizardExternalShop to Wizard still works through the renamed DefaultWizard type.